The main presenter window's code-behind no longer matches the enumerations and dialog types the rest of the project exposes. It still refers to older names for the connection states, the device power-off capability, the "become presenter" UI state, the OK result of the OK/Cancel dialog, and the error code for "some target devices not found". The window should compile and behave correctly against the current definitions. The signal icon and radio-strength text, the reconnect prompt, the presenter button's visibility, the power-off loop, and the "some target devices" wording must all work as intended again.

Right now the window's handlers compare against identifiers that probably no longer exist in their current form. The signal-level switch matches `IEU_ITS.CONNECTION_STATE` values named `CONNECTION_IDLE`, `CONNECTION_WIRED` and `CONNECTION_WIRELESS`, and the tooltip check repeats the wireless one. The reconnect prompt compares `dialog.Result` against `OKCancelDialogResult.OK`. The presenter button check uses `MP_IEUManager.MP_UI_STATE.HIDE`. The power-off loop asks for `IEU_DeviceCapability.IEU_CAPABILITY_CAN_POWER_OFF`. The target-device error path tests `args.ErrorCode` against `(int)IEU_ERROR.NO_EXIST`. Since the types this view depends on now use different names, I expect this file to be where the build breaks. The simplest fix is to point each reference at the name that the type defines today.

For most of these the mapping is direct. The three connection states become `ITS_CONNECTION_STATE_DISCONNECTED`, `ITS_CONNECTION_STATE_WIRED` and `ITS_CONNECTION_STATE_WIRELESS`. Disconnected takes the old idle slot and keeps hiding the signal image. The wired and wireless branches keep their style selection, including the `signalLevel < 25` threshold. The dialog result becomes `Dialog.OKCancelDialog.eResult.Ok`, which seems to be the result type the dialog from `BuildMessageDialog` actually returns. The power-off capability becomes `IEU_DeviceCapability.POWEROFF`. I could add aliases on the enums so the old names still compile. I won't, because that keeps two spellings alive and hides the fact that this view drifted. Updating the call sites keeps one vocabulary.

Two mappings need more care. `MP_UI_STATE` has no `HIDE`, so the branch that collapses `btnBecomePresenter` has to test the state meaning "nothing to show". `NONE` looks like that member, but I still need to check how the manager sets `BecomePresenterState`. Otherwise the button could stay visible, or vanish when it should be disabled. The error check is the subtler one. `args.ErrorCode` is an int, and the partial-failure case is now reported as a prepare status, `ITS_PrepareStatus.ITS_PREPARE_STATUS_ALT_SOME_FAILED`, not as an `IEU_ERROR` value. Casting that to int keeps the comparison type-correct. I should confirm that whoever raises this event fills `ErrorCode` from the prepare status in this case. If not, the "some target devices" string never appears and the user sees the single-device message instead.

Since only this file changes, the new names must already exist on their types. The compiler will catch a wrong name, but not a correct name with the wrong meaning. That risk is highest for `NONE` against the old hide state and for the prepare-status value against the error code. Nothing else in the view's logic has to change.

A test should check that each connection state picks the right visibility and style: hidden when disconnected, the wired style with and without a quality error, and the wireless path that adds radio strength to the text. It should confirm that choosing OK in the reconnect dialog sets `mIsReconnection`. It should show the button collapsed when the state is `NONE`. Only devices reporting the power-off capability should get `send_PowerOff`. An error event carrying the some-failed status should select `IDS_DEVICE_TYPE_SOME_TARGET_DEVICES`.